The configuration view is only tested on its overview, tree and tag round trip. The individual pages (sensor setup, sensor material, remote seal, current output, display and variable assignment) have no coverage for writing a value to the device and reading it back, or for their show/hide rules. There is also a real defect: when the FDT frame locks the DTM while connected, To Device still comes on at normal user levels, so a locked DTM can still write to the device. A locked DTM must withhold To Device, saving, OK/Apply and editing of the display's custom unit, and all of this should be covered by tests.

In the view's button logic, the SV4_NONE and SV4_MAINTENANCE cases restrict the header bar. Every other level keeps the first-pass values, and when the view is not read-only and is connected it sets EnableButtonDevice, EnableToDeviceButton and EnableFromDeviceButton to true. Nothing in that branch looks at the FDT lock. So once the frame locks the DTM and the buttons are re-evaluated, To Device comes back on. The fix there is small: EnableToDeviceButton should follow !_blnFdtLocked. Device selection and From Device can stay on, because reading does not change the device. The comment above the switch should say that To Device is on only while the DTM is not locked.

The lock has to reach more than the header. The tests I want say that under lock the save-to-database menu item is disabled, Button1 and Button3 of dtgButtonControl1 (OK and Apply, I believe) are hidden, and txtCustomUnit on the display page is disabled even though the custom unit is selected (code 253 with mainOperatorView_1_1 at 9). I still need to check whether the existing lock handling already covers these or whether they need the same !_blnFdtLocked treatment where they are set up.

Most of the new tests are page round trips, so I'll add a small helper for them. It presses To Device and pumps until the simulated device holds the edited value. Then it changes the device value and presses From Device, pumping until the store holds the new one. One detail: some device items are ints and some are doubles. When the helper writes into the device it has to keep the existing type, and comparisons go through Convert.ToDouble. Otherwise an enumeration item would silently turn into a double and the read back could behave differently. Alongside it I'll add helpers to click a tree node and fetch its page, to type into a DTGLabelTextUnit and commit it as leaving the box would, and to pick a combo entry by text while checking that the selection took.

The assertions after reading back should fix the displayed form as well as the stored value. Damping read back as 8 should show "8.00". The high alarm current is parsed with the invariant culture, so the test does not depend on the machine's locale. The combos should show the entry text for the returned code: Hastelloy C-276 for diaphragm material 2, Threaded for seal type 3, Sensor temperature for view and mapping codes. On the remote seal test I have to set remoteSealNumber in both the device and the store. Otherwise the node stays hidden and a read back could reset the count.

The visibility rules need their own tests. With remoteSealNumber 0 the Remote seal node is hidden. With 4 it shows, its type combo is visible, and the filling fluid group on the sensor material page is hidden, since the seals carry the fill. With fail-safe type 1 (last value) the fail-safe level combo is hidden while connected. After a disconnect, once the store has no pending work and the page is shown again, it is visible. I pump until RunPending reports nothing left rather than for a fixed time, so the test does not depend on timing.

Finally, on the variable assignment page the primary variable must be shown but not editable. The secondary mapping starts at "Output in %". Offering "Static pressure", which this module does not provide, must not change the selection, so the combo holds only the module's own variables.